The black overlay that the main menu and the game fade through is built as a full-screen UI image on its own canvas, so it is not part of the camera-rendered world like the rest of the game. The fade should instead be a black sprite that covers exactly what the main camera sees in each scene, the menu and the game alike, even though their cameras have different orthographic sizes. Transitions should still look the same: the menu and game fade to and from black through that overlay.

Today the menu scene builds the overlay as a UI object under the FadingManager. It gets its own Canvas and a black Image, and its CurveFader targets that image through targetImages, with a linear fading curve set by hand. FadingManager.blackOverlay, fading.curveFader and managers.overlayFader all point at it. A freshly added Canvas with no render mode set draws as a screen-space overlay, so this fade sits outside the camera setup the rest of the game uses. The goal is a world-space black sprite that fits the camera's view.

I am making the overlay a SpriteRenderer named BlackOverlay, coloured black. An OverlayScreen component holds that renderer, and the fader comes from SceneKit.Fader and targets it through targetSpriteRederers (the field's spelling is odd, but I have to match it). Because the menu camera uses an orthographic size of 3.84 and the game camera 5, a fixed sprite size would not cover both. So each scene's main camera gets a CameraSetup, which fits the overlay over that camera's view. That means MainGameScene needs the same CameraSetup on its camera. The overlay is probably carried from the menu into the game, and fitting it per camera covers that case.

I still need to check a few things. SceneKit.Fader may not give the same linear curve I used to set explicitly. The sprite's sorting must put it above everything else the main camera draws. A test should build both scenes and check that each main camera has CameraSetup. It should also check that BlackOverlay has a black SpriteRenderer, that OverlayScreen references that renderer, and that the fader targets it. Finally, blackOverlay, curveFader and managers.overlayFader should all still refer to this overlay.